The sort-direction check that rejects anything other than ASC, DESC or blank is copied inline into several paging and listing methods across the MsSql data layer. I want it defined once, with identical behaviour, so future fixes apply everywhere.

Right now each method normalises "0" to DESC, runs SortField through SafeFieldList, and then calls Regex.IsMatch on SortDirection against ^\s*(ASC|DESC)?\s*$, case-insensitive. On a mismatch it throws ArgumentException("SortDirection"). The same two lines appear in at least three places, so the rule can drift. SafeFieldList already gives field lists one shared home. I will add a matching private static helper beside it that runs the same regex, throws the same exception, and returns the input unchanged. Each call site then becomes a single assignment, mirroring the SortField line. Because the helper is private, this relies on the files probably being parts of one partial class, which I still need to confirm.

Surrounding whitespace and case pass through untouched. That matters because the later logic still does Trim().ToUpper() == "DESC", and the empty string must remain valid. Once the inline checks are gone, System.Text.RegularExpressions can be dropped from these files if nothing else in them uses Regex. Tests should pin down that "asc", " DESC ", the empty string and "0" are accepted, and that any other value still throws ArgumentException("SortDirection").